The update-check test does not exercise the real update path. It sets the allowed update interval and the latest version number on the checker by hand, so nothing confirms that the checker reads what the update server publishes: the version, the notice page and the interval. The test should publish those values, let the checker fetch them, and confirm the notice text is picked up.

The test builds a `Check_Update` with `_TimeSpan_AllowUpdate` set to one hour. Later it assigns `_Lastest_Version_Num = "1.1"` directly before checking `Is_OutputUpdateTime` against "스마트PDF뷰어 1.1". That bypasses the code that fetches the version, the interval and the notice. The test only proves the time comparison, not that server data reaches those fields. I plan to have the test stand in for the server with an "UpdateServer" folder under `AppDomain.CurrentDomain.BaseDirectory`, holding version.txt, notice.html and interval.txt. I want those values to reach the checker only through `Get_TimeSpanAllowUpdate_FromServer`.

The first call to that method happens before the folder exists. Checking against 1.0 must still leave `Is_Output_UpdateTime` false, so a missing source has to be tolerated. version.txt gets a trailing newline, so the reader probably needs to trim it. The interval is written as "01:00:00" and takes the place of the hard-coded one hour. The folder sits beside the test binaries, so I delete it in a `finally` block so a failure cannot leak it into other tests. The test should also assert that `_Update_Html` equals the published notice, not only the output flag.